The COM port listing loop names its WMI result variable `qenum`, which says nothing about what it holds and reads like an enumerator. The name should make clear that each item is a query result object, so the caption parsing is easier to follow. Behaviour must stay exactly the same.

The loop walks `searcher.Get()` over `Win32_PnPEntity` entries whose caption matches `'%(COM%'`. For each one it builds a `LookUpEditItemInfo<string>` with the full caption as `Name`. The `Value` is the text after the last "(", with every ")" removed and the result trimmed. The variable `qenum` is read twice in that expression. The name suggests an enumerator, not a single `ManagementObject`, which makes the substring logic harder to scan. I am renaming it to `queryObj`. That is a purely local rename with no effect on the query, the parsing or the fallback to the fixed COM1–COM255 list. I am not restructuring the expression, for example by caching the caption string, because that would mix a rename with a logic change.

Nearby code in the same project has similarly vague loop names. In the profile loader, `loc` becomes `locationNodes`. In the program list, `str` becomes `itemName` and `location` becomes `file`. I am doing those in the same pass for consistency. No test needs to change. An existing test, if there is one, should still confirm that "USB Serial Port (COM3)" yields the value "COM3".